Editing filters on the PEQ curve panel does not stay in sync with the rest of the application. When a point is dragged so that both its frequency and gain change, only the new gain is reported, so other views and the device keep the old centre frequency. Points that lie beyond the channel's regular filter count are reported under the wrong filter index. Curve-refresh messages from other channels can also arrive off the UI thread and touch controls from there. Edits made on the curve should reach every listener with the correct filter and both values, without cross-thread failures.

Right now the three curve-edit handlers each send an index equal to `TimeIndex` unchanged, and the handler that sets both `panelFreq` and `panelGain` only raises `PEQ_FTGA`. Listeners never learn the new f0. I think `TimeIndex` covers more points than the ordinary filters: `chanPara.CountFt` is the regular count, and any point at or past it is a different kind of filter. So I'll map the index as `TimeIndex` when it is below `CountFt`, and otherwise as `-TimeIndex - 1 + CountFt`. That gives -1 for the first extra point and counts further down from there. I still need to confirm that the receivers read negative indices this way. The same mapping goes into all three handlers so they can't drift apart. In the frequency-and-gain handler I'll raise `PEQ_FTF0` with `filter.f0` before `PEQ_FTGA`. The similar handler in the other panel class needs the same f0 message.

All of these events except the other panel's f0 message are raised through `MessageEvent.BeginInvoke`, so their handlers probably run on a pool thread. The `PEQ_WAVE` branch of `MessageProcess` updates curve data that the UI draws. I'll check `InvokeRequired` there and re-enter `MessageProcess` on the UI thread through `Invoke`, then break out of the switch. I chose that over locking or copying the data because the rest of the branch then runs exactly as before, on the thread that owns the controls.

Tests should check the index at the boundary. `TimeIndex == CountFt - 1` must stay as is, and `TimeIndex == CountFt` must map to -1. Dragging a point in frequency should produce an f0 message as well as a gain message, for both regular and extra points. A `PEQ_WAVE` message delivered from a background thread should update the curve without a cross-thread exception.